GBE_Anchor values are spelled several ways across the UI code (RIGHT, Middle_Right, MidRight, CENTER, MidCenter and so on), so the same anchor has many names. I want one consistent naming that every Goblin.CreateSimple caller uses, without moving any sprite, including the favour heart icon.

Right now FavorTargetCardItem builds the favour number as right-anchored text and puts the heart icon one number-width (mFavorability.boundary.x) to its left with GBE_Anchor.RIGHT, so the heart sits beside the number. Other callers use Middle_Right, MidRight, MidCenter, CENTER or Middle_Left for what is probably the same handful of anchors. Keeping the old spellings as aliases would keep the confusion going, so I'm moving every call site to the single MiddleLeft, MiddleCenter and MiddleRight set. In BattleCard that also means using the named argument anchor: instead of Alignment:.

The risk is meaning, not syntax. I need to confirm RIGHT really meant vertically centred on the right edge, because otherwise MiddleRight would shift the heart. The file probably only imported AppGameInfo for the old anchor type, but I still need to check nothing else in it uses that namespace before dropping the using. A check should confirm everything compiles and that the heart keeps the same offset and alignment next to the favour number.